The camera capture code stores the detected OS version in a variable called `windows10`, even though the value may be any version or null. The name reads as if Windows 10 is already confirmed, which misleads readers of the cropping check. The variable needs a name that says what it really holds.

Right now the code calls `OSVersion.TryGetOSVersion()` and puts the result in `windows10`. It then tests `windows10 != null && windows10.Major >= 10` to decide whether to skip the CameraCaptureUI crop UI. The value is just whatever version could be read, or null, so the name describes the hoped-for result of the check rather than the value. That makes the condition look circular. It also hides the null case, where the comment says the else branch turns cropping on. I'm renaming it to `osVersion`, which is neutral and matches the method it comes from.

Behaviour stays the same. The condition, its `>= 10` bound and both branches keep their current logic. I'm only renaming a local, so nothing outside this method has to change. The same cleanup of misleading names is going on elsewhere, such as `currentTime` becoming `cutoffTime` and the course SQL constants being renamed. No new test is needed, though an existing check of the null and below-10 cases would still apply.